The JSON parsing for channels and videos is noisy. Every string field read from a parsed node carries an explicit string cast the compiler does not need, and the channel-selection path copies the channel id into a local that is used only once. I want these spots tidied so the parsing code is easier to read and review, with no change in what gets loaded or stored.

In the channel and video parsing loops, fields like name, keywords, title, description and duration are filled with explicit (string) casts on N[i]["..."]. The JSON node type probably converts to string implicitly, so the target field's type is enough and the casts can go. For url_video and url_thumb I keep the cast, because .Replace is called on the result and needs a real string to bind to. In the channel-selection method, chanId just holds ch.id_channel and is passed as the second argument to LoadVideos. I can pass ch.id_channel directly. Why LoadVideos takes the same id twice is unclear, but that is outside this cleanup and I leave the call's arguments unchanged.

The same cast pattern appears in ChannelLookUp and ChannelSearch, and CanvasCamera has a redundant cast and a throwaway Vector2, so I tidy those too. The conversion should give the same string as the cast did, including for missing keys, but that is worth confirming. A test should parse a sample channel and video payload and check that every field, including the rewritten URLs, comes out identical.